The solitaire game class has a few names that make the board setup code harder to read than it should be. The method that builds the shuffled piece index list is misspelled "Contruct", and a code comment repeats the typo. The local that holds the chosen piece prefab is called tile2, which sits confusingly next to tile. The local for the board-tile prefab is named mTR, using the member-field prefix even though it is a local. Please clean these names up so they match the project's conventions. Nothing the game does should change, including save/restore and the tile-set choices.

In this class, the board is built in a loop that keeps calling the index-list builder and ConstructPuzzle until a puzzle is made, picking a new mRandSeed after each failure. The index-list builder is spelled ContructIndexList. The comment above LoadRandSeedFromSaveState uses the same misspelling, and that comment is the one explaining why the seed has to be restored before the board is rebuilt. A misspelled method name breaks searches: looking for "Construct" finds ConstructPuzzle and ConstructTiles but not this method. So I'm renaming it to ConstructIndexList and fixing the comment, since the comment names the method and should match it.

In the 28-piece loop, the prefab is chosen through a switch on Config.m_TileSet and stored in tile2, then instantiated into tile. Having tile and tile2 side by side suggests they are two tiles of the same kind, but one is a prefab and the other is an instance. The file already uses an "l" prefix for locals, as in lSaveState, lConstructedPuzzle and lStartX, so lTilePrefab fits. In ConstructTiles the board-tile prefab sits in mTR. The "m" prefix is used for members like mTiles, mMap and mRandSeed, so a local named that way reads as a field. I'll call it lBoardTilePrefab, which also distinguishes it from the piece prefab above.

I thought about going further and pulling both tile-set switches into one helper, since they have the same shape. I'm leaving that for now. The two switches differ: the piece loop has no default branch and relies on its initial assignment to prefabTile, while ConstructTiles falls back to prefabBoardTile through default. Merging them would mean choosing one fallback behaviour, and that goes beyond a naming cleanup. A pure rename keeps every branch and assignment exactly as it is. I'm also leaving the odd indentation on the Instantiate line in ConstructTiles alone, so the change stays about names.

Edge cases are few because the logic doesn't move. The loop with ConstructPuzzle still calls the index-list builder first on every pass, and the seed-restore path still runs before any drawing from the random generator. That ordering is what keeps a saved game's hinges lined up with the rebuilt layout, and a rename can't disturb it. The one risk is a missed call site. ContructIndexList is a private method with no access modifier, so callers should only be inside this class. But the class is partial, and I still need to check the other partial files and any SendMessage or Invoke strings that might name the method. Strings would compile fine and then fail at runtime.

Other files are being tidied in the same pass. For example, Menus renames norvitiaIntroObject to currentScreen, because that field holds whichever screen is active, not just the intro. Those changes are separate; this file doesn't depend on them.

For tests, the build compiling is the main check. It's also worth confirming that a saved game restores to the same layout after the rename, since that path is what the fixed comment describes. I'd also check that each of the four tile sets still creates the matching prefab for both the pieces and the board tiles.